Loading a Resumen through its business component is slow. For each TipoComp row, and for each of its Montos, RangoUtil and RangoAnul rows, the loader first scans the rows and then runs a separate primary-key lookup for every row it has already found. Documents with many types and ranges therefore trigger a large number of extra database round trips. Loading should fetch each level's rows once and build the business component from that data. The loaded values, including each range's "hasta" number and the original values used for change tracking, must stay exactly as they are today.

Today the load routine nests scans. ScanKeyStart0214 walks the TipoComp rows, and inside that loop ScanKeyStart0215, 0216 and 0217 walk the Montos, RangoUtil and RangoAnul children. Every iteration first calls getByPrimaryKey02xx, which re-reads the row the scan just positioned on, and only then calls VarsToRowNN to copy the attributes into the SDT. The cursor already returns the row, so every child row costs one extra query. That is the slowdown.

The lookup does two things the scan alone does not: it fills in every attribute, and it sets the Z (old-value) copies used later for change detection. To drop the lookup I have to cover both. For TipoComp and Montos I plan to call ZM0214(-6) and ZM0215(-7). The negative mode is probably the branch that copies the current A values into their Z counterparts. I need to confirm that the scan cursors for those two levels already select every column VarsToRow14 and VarsToRow15 read. If one doesn't, I'd be copying stale or default values.

The two range levels don't meet that condition. The RangoUtil scan (BC000237) selects only RDUSerie and RDUNroDesde, and the RangoAnul scan (BC000219) selects only RDASerie and RDANroDesde. The "hasta" column reached the SDT only through the per-row lookup. So I have to widen both SELECTs to include RDUNroHasta and RDANroHasta. The ORDER BY stays as it is. I also have to add a matching output slot to each cursor's Object[] descriptor, in the same position as the new column. That means declaring the BC000219_A140RDANroHasta and BC000237_A137RDUNroHasta buffers and assigning them into A137RDUNroHasta and A140RDANroHasta in the scan routines where RcdFound16 and RcdFound17 are set. If the column order and the descriptor order disagree, the values silently land in the wrong variable, so I'll keep them aligned.

For RangoUtil I'll use ZM0216(-8), like the other levels. For RangoAnul the only non-key attribute is the "hasta" number, so I'll simply set Z140RDANroHasta from A140RDANroHasta. The Z copies of the serie and desde keys are probably not needed on load for the update path, but I should check that ZM0217 doesn't set anything else the save logic relies on before I settle on the one-line assignment.

Other things need a look. The scan routines must reach the new assignments on every path that sets RcdFound to 1, including ScanKeyNext, not just ScanKeyStart. The INSERT, UPDATE and DELETE statements and the lookup cursors themselves don't change, and getByPrimaryKey stays in use for the normal single-row paths. I'm not deleting it, only removing its use inside the bulk load loop. An empty child level simply never enters its loop, so nothing changes there.

A test should load a Resumen with several TipoComp rows, each with multiple Montos, RangoUtil and RangoAnul entries, and check the following. Each range's NroHasta matches the stored value. Every other attribute round-trips unchanged. Saving the loaded object without edits issues no UPDATE, which proves the Z values were set correctly. Changing one range's hasta value updates exactly that row. If query counting is available, the test should also assert that the number of statements per load no longer grows with the number of child rows.